The play tests cover Kaia sliding across ice, but nothing checks that a pushable box also slides when it is pushed onto ice. The wind test confirms where Kaia ends up but not that she shows the wind-facing idle pose while she stands in the gust. Both behaviours can regress without any test failing, so the tests need to check them.

The ice test, SlideIntoTheGapFallsAndUndoesThePath, loads level 35, slides Kaia east into the gap and checks three things: she is back at tile 0,0, playerPaths is 0, and the Pitfall_Champ pref is set. The Ice test scene only has the boulder, so the test cannot push a box onto ice. I'm adding a pushable box tagged "Box" at (1,1) in the scene's Ice case and updating the header comment. Pushed north, the box should slide over the ice at (1,2) and stop at (1,3). I'm extending the same test rather than writing a new one, because Kaia has already been reset to 0,0 there. From that position, the drag "0,0 1,0 1,1" walks her east and then north into the box. After about four seconds I check that "Pushable Box" is near Tile(1,3). If the box is still at (1,2), the slide did not continue. I'm renaming the test and its comment to match.

In the wind test, Kaia stands at 4,2 after the first drag and the gust loop. There I check that the "WindIdleArray1" clip on her child Animation is enabled, which shows she is facing away from the wind. The check relies on that clip name existing in the animation, so I probably need to confirm it does.